There is no end-to-end test for the social lift room when the lobby starts it and it cannot actually open. Today, if the lobby asks the room to start for a machine and the room's layout is missing, nothing checks what the player sees or whether the lobby comes back cleanly. We want a test that drives this path through the event bus. It should cover the error the player is shown, the lobby UI being hidden and then restored, the room reporting itself closed and inactive, and no game switch happening. The feature's failure path can then be changed without silently stranding players.

The existing tests log in against a `GameServerStandIn` and drive matching through `ISocialLiftService` directly. They never enter the room the way the lobby does. That entry goes through the event bus: the lobby publishes `StartSocialLift` on the `BRITEVEX.SocialLift` channel with a machine id and launch metadata. An `ISlimArenaComponent` wrapped around the room is expected to hide the lobby UI, run the room, and report back. The path I care about is the one where the room cannot be matched. There the player should get an error, and after dismissing it the lobby should return with no game chosen.

To force that failure deterministically, I point the game at a content root I control, using the `GAME_SETTING_content_root` variable, the same way the server URL is already set. The root is a fresh directory under the temp path with a Guid in its name, so parallel or repeated runs never share it. I put only one file in it, `Popups/GenericError/sceneGenericErrorPopup.object`, and leave it empty. The room's layout is therefore absent, while the generic error popup still has something to load. I still need to confirm that an empty object file is enough for the popup to appear with a `btn_ok` button. The test relies on finding that button, so if it turns out not to be enough, the fixture file needs real content. `Dispose` must clear the variable again, next to the existing cleanup of the server URL.

I could call the room service directly or assert on internal state. I prefer to observe the public signals instead: `OnHideUi`, `OnShowUi` and `ComponentCompleted` on the component, `SocialLiftClosed` on the bus, and `SwitchGame` on `BRITEVEX.Shared:Games`. Each signal pushes a token into a `BlockingCollection`. The subscriptions, the `AddController` call on `IModulesOrchestrator` and the `StartSocialLift` publish all run inside one `_app.Host.Run`, so nothing can fire before its listener exists. The start payload is a small `IFastSerializable` carrying `machineId` 477, `launchSource` 1, a null `launchSourceAdditionalId` and `originId` "lobby". That is probably the shape the lobby sends, and it is worth checking against the real consumer.

Dismissing the error means waiting for the popup to appear under the orchestrator's root view and then tapping it. I poll with `FeatureLogin.WaitUntil` for a `ButtonNode` named `btn_ok` under the root `ContainerNode`. Then I tap it on the host thread.

The assertion needs care. I drain events until "completed" arrives or a 5-second take times out. I then compare the whole sequence to exactly hide, closed, show, completed. Using exact equality rather than checks for each event pins the order. It also means a stray "switch" would fail the test, which is how "no game is chosen" gets enforced. A timeout produces a shorter list and fails clearly instead of hanging.

Finally, I ask the room for its state with `PublishRequest` on `SocialLiftStateRequest`, reading the reply through a small `IFastDeserializable` that takes the `IsActive` value. The room must report itself inactive after it has closed. Otherwise the lobby could believe a room is still open and refuse to start another.